Several helpers in the business-logic layer are hard to read. The certificate-count helpers copy the store's certificate collection through two throwaway locals before counting it. GetDirectoryLength builds a DirectoryInfo and reads its Exists flag without ever using either, and it names its running total and loop variables num, info2 and info3. I want these methods cleaned up so they read plainly and carry no dead statements. Their results, exceptions and recursion must stay exactly as they are.

The certificate helpers open the CurrentUser "My" store with OpenExistingOnly, assign store.Certificates to a local, alias that local to a second one, and read Count from the second. The aliasing adds nothing, so counting store.Certificates directly gives the same number. Reading the property once is behaviourally identical. In HasCertRest the SM2 branch that follows depends on count and isSM2 and stays as it is. In GetDirectoryLength, the first DirectoryInfo and its Exists value are never used. The real test is Directory.Exists(dirPath), which chooses between FileSize and the recursive walk. Building a DirectoryInfo for a path does not touch the filesystem until a member is read, so dropping it should not change which exceptions can occur.

I am keeping this to removals and renames. The accumulator becomes length, the single DirectoryInfo becomes info, and the loop variable becomes file. I could fold the recursion into a single EnumerateFiles call over all directories, but that changes how errors from unreadable subfolders show up and when they surface. It is a change in behaviour and does not belong in a tidy-up. The store is still never closed; I note that, but it is separate work and I am not touching it here. Other helper files are getting the same treatment, such as dead GetResponseStream calls and unused UTF8Encoding instances.

A test should pin down the following. For a nested directory tree, the sum of all file sizes at every level is unchanged. For a path that is not a directory, the result still comes from FileSize. The certificate count still equals the store's collection count.